The game still shows its old name "Shape It Up" in two places: as the title of local notifications and as the game name given to the "more free games" cross-promotion database. The app is now branded Tangram, and players should see "Tangram" there too. Mixed names look unfinished and confuse players about which app sent a notification.

Inside the Tangram namespace, the setup code builds its service objects in code. It assigns `notif.title = "Shape It Up!"` on the NotifManager, and later sets `database.gameName = "Shape It Up"` on the GameDatabase attached to the MoreFreeGames object. Both are hard-coded literals left over from the old branding, so the fix is to change each to "Tangram". The notification message texts don't mention a name, so they can stay as they are. The leaderboard ID "leaderboard_best_score" is an identifier, not display text, so I'm leaving it alone.

I thought about pulling the name into one shared constant. With only two uses in this file, and the other renamed places probably living in other files, a plain literal change is simpler and matches how the rest of this setup is written. I still need to check whether anything compares or looks up GameDatabase.gameName. If it does, the new value has to match on that side too. A test should confirm that the built NotifManager has the title "Tangram" and the GameDatabase has the gameName "Tangram".